In LobbySystem, the chip bag sprite logic in ChipBagSpriteChanger is hard to read because its two timing values are named sec1 and sec2. Nothing says which is half of the full wait and which is the time already passed. Please give them names that say what they hold, so the stage thresholds can be checked at a glance. The behavior must stay exactly the same.

ChipBagSpriteChanger works out two integers. The first is maxRemaining / 2, half the total wait in integer division. The second is maxRemaining - remaining, the time that has passed. It then picks a chip bag stage by comparing them. At or past twice the half it uses sprite index 3, at or past the half it uses index 2, and above zero it uses a lower stage. On the exact boundary tick, or for elapsed values above 0 and at most 1 in the last branch, it briefly shows chipBagGlow and hides chipBagAlpha. The names sec1 and sec2 hide all of this. A reader has to work out the formulas again to see that "sec2 >= sec1 * 2" means "the full half-pair has elapsed". I will rename them to halfSeconds and elapsedSeconds. Both are locals, so no other code needs to change.

This is a pure rename. Every comparison stays as it is, including the >= versus == split and the integer truncation. For an odd maxRemaining, halfSeconds * 2 is one less than maxRemaining, so the top stage starts one tick early. That behavior stays untouched, and changing it is out of scope for a readability change. A test only needs to show that the sprite index and the glow or alpha toggles are the same for the same remaining and maxRemaining values before and after.